In the upgrade screen for a crate item, pressing UPGRADE +1 should show the new level on the item's card straight away. Today nothing checks that, and the test only looks for the "[gear] upgraded" log line, which passes whether or not the card was redrawn. Players need to see their spent upgrade take effect at once; a card that only catches up later looks broken.

The job 14 test, RarityUpCostsItsPriceAndUpgradesTheGear, opens the new crate item after earning Scrap and buying a crate. It then clicks RARITY UP twice, the second click being the confirmation. It asserts the "[gear] upgraded" log line and that Scrap drops by the RARITY UP price. Nothing in it shows the card reflecting an upgrade at the moment it happens. I want the card to reflect an UPGRADE +1 immediately, and I'll have the test pin that down before the rarity step runs.

The new item is the extraction's Sinew. I wait 300 frames so the first open's layout check finishes, then scroll to the row with "scroll 10 DOES NOW". After that I click "Upgrade +1" and then "Upgrade" to confirm, and take a screen. The check is that "UPGRADE ■□□□□ +1/5" appears in the output before the last "[gear] upgraded". That ties it to the screen right after the upgrade, not a later redraw. The Scrap arithmetic keeps comparing the last two Scrap readings, so the rarity cost check stays valid after the extra upgrade. The runtime side, redrawing the card on upgrade, still needs a look wherever the shop card is built.